When an extruded product is drawn in the shaded 3D view, its caps are opaque filled faces. That hides everything inside the body. The shaded view should show the caps half transparent so the inside shows through. The sketch view should still draw no caps, and every other view should keep solid caps.

Right now the `RenderMode` switch gives `KapakiaStyles.No` for `Wireframe` and `Faces` for `Render` and for everything else. So shaded and hidden views look the same, and the shaded caps cover the interior. In `CommonSketches` I am adding an `AlphaKapakia` style. It reuses the `Faces` branch but first sets `BaseColor` and `TopColor` to alpha 128. Reusing that branch is simpler than a separate face builder, and the 4-vertex and triangle paths stay shared. Here the `Render` case maps to `AlphaKapakia`. I am also switching to the electrical names (`SketchiesEtoimes`, `ShadedEtoimes`, `None`, `Kapakia`) that the other products now use. These are aliases with the same values, so only the shaded branch changes behaviour.

One edge case is that `Thumbnail` shares `Render`'s value, so thumbnails will probably get translucent caps too. I still need to check whether that is acceptable. A test should check three things: `Render` yields cap faces whose colours have alpha 128, `Wireframe` yields no caps, and `Hide` still yields opaque faces.